The armadillo enemy's counter action crashes with a null reference whenever its charge is cancelled or hits and the enemy has no audio list assigned. Enemies without audio should still be able to finish the counter cleanly, stopping the charge loop sound only when audio exists.

In ActionCounterArmadillo, the two places that end a charge both disable Checkbox, zero the movement, stop AUDIO_CHARGELOOP through enemy_.audioList, and then set up the melee datablock on meleeBox[0]. The second place also sets chargeState to ChargeHit. Both call StopSFX on audioList without checking it. If the enemy has no audio list, that call throws. Everything after it is then skipped: the melee setup in both places, and in the second place also the SetVelocityMove reset. The counter attack ends up half-configured.

The smallest fix is a null check on audioList around each StopSFX call. I prefer that to making every enemy carry an audio component. A Unity object test in the condition also catches a destroyed component. Elsewhere the action may touch audioList in the same way, probably when it starts the loop, and that still needs a look. A test should run the counter on an enemy with no audio list and check that the melee datablock is set up and the velocity is zeroed.